Tapping a track to play it does not play that track. It keeps streaming whatever SelectedTrack already was, because the lookup finds the match but never selects it. Also, the seek bar's large step uses only the seconds part of the duration, so a 2:35 track jumps just 3 seconds. Tapping should play the tapped track, and seeking should step by a sensible fraction of the track's length.

PlayTrack walks TrackCollection, finds the first entry whose TrackId matches the argument and calls Play. Play streams SelectedTrack, and PlayTrack never assigns it, so the user hears whatever was selected before. The fix is to set SelectedTrack to the matched collection entry before calling Play. I use the collection's own instance rather than the argument, because the rest of the page probably compares against list items. A track that is not in the collection still does nothing, and only the first match counts. The doc comment needs rewriting to match.

In the media-opened handling, LargeChange is computed from ts.Seconds / 10. That is the integer seconds component, 0 to 59, divided as an integer, so it ignores minutes. Switching to ts.TotalSeconds / 10 and keeping the Math.Min(10, …) cap gives a tenth of the duration, at most 10 seconds. A 2:35 track gets 10 and a 0:35 one gets 3.5. A test should pin down that PlayTrack changes SelectedTrack to the matching item and that LargeChange follows TotalSeconds with the cap.